The conversion switch in the SEA driver that turns raw bytes into readings uses meaningless local names in the packed-float cases (15, 16, 17, 48, 49) and the 24-bit count case (18): num, b, value, b2, value2, b3 and so on. The existing comments explain the layout as a mantissa with a 5-bit exponent, but the code never says which variable is which. Readers have to work it out each time. Please rename these locals so each one says what it holds, and change nothing else. Every conversion must give exactly the same result as before.

Each of cases 15, 16, 17, 48 and 49 follows the same shape. A short comes from the first two bytes through Short(hex). An sbyte comes from the low five bits of hex[2], and 32 is taken off it when bit 0x10 is set, which sign-extends it. If bit 0x40 is clear, the case returns the 99999 marker. If bit 0x20 is set, the result is a power of ten times the short. Otherwise it is a power of two times the short, read as signed when 0x80 is set and cast through ushort when it is not. Offset is added and then Scale multiplies. Case 48 also divides by 1000.0 and case 49 multiplies by 10.0. Case 18 builds a little-endian 24-bit unsigned number from hex[0..2].

Nothing here is broken in behaviour. The trouble is the names. The short is clearly the mantissa and the sbyte is clearly the exponent, and the comment on case 15 already uses those words. Yet the code calls them num/b, value/b2, value2/b3, value3/b4 and value4/b5. Someone comparing two cases has to line up b3 with b5 by hand. In case 18 the local is num2, while the comment calls the value a 24-bit count.

These locals are declared straight inside case labels with no braces, so they all share the switch's single scope. That is probably why they carry the numeric suffixes: two cases cannot both declare mantissa. I could wrap each case body in braces and reuse one plain mantissa/exponent pair, or pull the shared logic into a helper. Either would change the shape of the code, though, and the request is a rename only. The smallest change that keeps the scope legal is to suffix each name with its case number: mantissa15/exponent15, mantissa16/exponent16, and so on up to mantissa49/exponent49. The suffix also tells the reader which case a line belongs to. Case 18's value becomes count, which is unique in the switch. Merging the five near-identical cases is a separate refactor and I am leaving it out.

The real risk in a rename like this is swapping two identifiers inside an expression, or missing one use. I need to keep each expression exactly as it is. Math.Pow(10.0, exponent) stays the first factor in the 0x20 branch and the mantissa comes first in the base-2 branches. The (ushort) cast stays on the unsigned branch. The reassignment (sbyte)(exponentN - 32) keeps its narrowing cast. The /1000.0 in case 48 and the *10.0 in case 49 stay where they are. Case 18 keeps its (uint) arithmetic with 256u and 65536u and its float cast before Offset is added.

These are all locals inside this method, so no other file can refer to them and nothing elsewhere needs to change. The comments already say mantissa, exponent and count, so they now match the code without edits.

A test should pin the outputs, not the names. The case 15 comment gives a worked example: mantissa 25, exponent 2, offset 0 and scale 1 give 2500. Each case should be covered under 0x20 set, 0x80 set and neither set, plus a negative exponent where 0x10 is set and the 99999 path where 0x40 is clear. Cases 48 and 49 should check their /1000 and *10 factors. Case 18 should check a three-byte count with nonzero bytes in every position. Running the same inputs before and after the rename and matching the results bit for bit is the real check.